The serial and Ethernet communication code carries a number of casts that do nothing: byte values cast to byte, bytes cast to int right before being stored in an int, and int sums cast back to int. The IDE and compiler report them as unnecessary-cast warnings, which buries the warnings that matter and makes the buffer-packing code harder to read. I want these redundant conversions gone from this file, and from the other files being cleaned up alongside it, with no change in the bytes sent or the values decoded.

There are three kinds of redundant cast here. In the block-splitting loop, elements of BuffOut are copied into ParzBuffOut with a cast to byte. The cast only compiles away cleanly if BuffOut is already byte[], which it probably is. In the two routines that rebuild ints from four received bytes, one using InviaBloccoRs232 and one using EthRead, the first byte BuffIn[j+3] is cast to int before being assigned to BuffTx[i]. Java widens a byte to int on assignment anyway. The final BuffTx[i]+BuffIn[j] is also cast to int, but adding an int and a byte already gives an int. In the call-frame builder, Nret is cast to byte before going into BuffOut. That cast is only dead if Nret is declared as a byte, so I need to check its declaration before dropping it.

Dropping a cast that does not change the type leaves the generated bytecode the same, so this is a readability and warning cleanup, not a behaviour change. The decoding loops keep their current arithmetic. Each BuffIn byte still widens with the same sign handling as before, because an explicit (int) and the implicit widening act identically. I am not touching the (byte) casts on _IDCALLIFS, Nparam*_MultByte or the shifted Addr. Those narrow an int and are needed, and removing them would not compile. The same rule applies in the other files: I remove only casts whose source type already equals the target type.

Since the output should be identical, the useful test is a regression check. Encode a call frame with known Nret, Nparam and Addr values and compare the bytes against a stored expected frame. Decode a four-byte-per-word buffer that includes bytes with the high bit set and confirm the resulting BuffTx values match what the current code returns. The build should also show the unnecessary-cast warnings for these lines gone.